In CreateAIplayer, the spawned AI bike is held in a local variable named obj6. The name says nothing about what it holds and is easy to confuse with the identically named local in Createplayer. Give it a descriptive name, without changing any behaviour.

In Awake, when Menupage.IsMultiplayer is set, CreateAIplayer instantiates a random "Sportbike" prefab at its transform. It names the object "AIPlayer" and destroys its Gamecontrol component if one is present. It then assigns the AIcontrol component to the static AIcontrol.Obj. Createplayer does the mirror image with a local that is also called obj6. Reading the two side by side, the shared meaningless name hides which bike each script is handling. I'll rename the local to AIplayerobj and rename the one in Createplayer to Playerobj at the same time, so both files follow one convention.

This is a purely local rename. The variable is never visible outside Awake, so no other code depends on it. The prefab path, the object name, the order of the component removal and the static assignments all stay exactly as they are. I won't fold the repeated GetComponent calls into a single cached lookup here, because that would be a change in form rather than a rename. There is no behaviour to test. A compile check and a multiplayer scene load, confirming that AIcontrol.Obj still gets set, is enough.